On case-sensitive file systems such as Linux under Mono, asking the new-client form for the last client number fails, even though DerNumCli.tsf exists. Button2 on that form also does nothing. Both buttons should show the last number, or "(vide)" when the file is empty.

ButtonDernierNumero_Click first calls FileLen("DernumCli.tsf") to decide whether to show "(vide)". It then opens "DerNumCli.tsf" with FileOpen. On Windows the different casing does no harm, because the lookup ignores case. On a case-sensitive file system the FileLen call points at a file that does not exist, so it throws before the read. Other parts of the project are being adapted to run without a Windows system directory, so this path now matters.

I could guard the FileLen call with an existence check or a Try, but that would hide the real cause: two spellings of one file name. Instead I make the check use DerNumCli.tsf, the same name the handler opens. Other code that reads or writes this file probably needs a look for the same casing. Button2 should do exactly what ButtonDernierNumero does. I add it to the Handles clause rather than write a second handler, so the logic lives in one place. A test on a case-sensitive file system should pin down three things: an empty DerNumCli.tsf shows "(vide)", a filled one shows its number, and both buttons give the same result.